When a saved camera parameter string is parsed, the index of each code in the set's list is held in a variable named as if it were a direction. The name misleads anyone reading the loader. The name should say what the value is, and parsing should behave exactly as it does now.

The loop splits each part at its separator. It strips the leading '#' from the code and looks the code up in codes with IndexOf. If the code is not in the set, the part is skipped. Otherwise the same index writes the text into values and calls setValue on the matching entry in cameraParams. The variable holding that index is called directionindex, but nothing here deals with directions. It is just the position of the code in codes, which also lines up values and cameraParams. So I'll rename it codeindex everywhere it appears in this block.

I'm doing the same kind of cleanup elsewhere: n1 becomes basename, the Win_ key parts get names, and isMail becomes isPhone. A full rename is better than a comment, because the name is read at every use. Behaviour does not change. The -1 check still skips unknown codes. A parsing test that round-trips a written string, including an unknown code, should give the same values as before.